In the Oracle tools code, the override that looks up localized descriptions uses terse local names such as `res` and `des`. These make the lookup-then-fallback logic harder to read than it needs to be. The names should say what they hold, and behaviour should not change.

`GetLocalizedDescription` builds a `ResourceManager` over the `WizardText` type and stores it in `res`. It then asks that manager for `resourceName` under `ServiceManager.CultureInfo` and keeps the result in `des`. If that result is null, it falls back to the base class implementation and returns whatever it ends up with. The logic is fine. The trouble is that `res` and `des` say nothing about what they are, so a reader has to trace the code to see that one is the wizard text resource manager and the other is the description being returned.

I'm renaming them to `wizardText` and `description` and leaving the flow, the null check and the base fallback exactly as they are. Both names are local to this method, so no other code needs to change. There is nothing new to test. Existing coverage, if there is any, should still show that a missing resource falls back to the base description and that a present one is returned as-is.